The scavenge air cooler figures in the results are wrong. The cooler's air and water pressure drops are entered in bar, but the report treats them as pascal, so the maximum pressure drops come out about 100,000 times too small. The air pressure after the cooler is too high for the same reason, since the drop is subtracted as if it were in pascal. Both the report and the outlet state should use the drop as entered. Also, the mean piston speed in the engine summary should match the engine's own value instead of being worked out separately.

In the cooler section of the results manager, `PressDropMaxA` and `PressDropMaxW` are built from `sac.Cooler?.AirPressureDrop` and `WaterPressureDrop` (or 0 when there is no cooler) and tagged `UnitsOfMeasure.Pascal`. The cooler data hold these drops in bar. Because each `ValueWithUnit` carries its value in SI, tagging a bar number as pascal stores it 1e5 times too small. The cooler component makes the same mistake: it subtracts the bar value straight from `compressorOutlet.Pressure`, which is in pascal, so the drop hardly changes the outlet pressure.

I want to fix the units where the number comes in and leave the input as it is. Users enter bar, and changing that meaning would break existing inputs. In the results I only need to tag both drops as `UnitsOfMeasure.Bar` and let the `Value` helper convert them. In the cooler component, the subtraction from the compressor outlet pressure needs the drop times 1e5. Without a cooler, `?? 0` still gives zero either way. `PressAout` already comes from `sac.After.Pressure`, so it gets the right value once the component is fixed. I should still check other code that reads `AirPressureDrop` for the same bar/pascal mix-up.

For the engine summary, `PistonSpeed` is worked out as 2·Stroke·Speed100/60. I want it to read `engineSystem.Eng.MeanPistonSpeed` instead, so there is one definition. I still need to check that this property uses the 100 % speed, so the reported number stays the same. In the constructor, `Results` is set up with `ModeResults = new List<ModeResult>()`. I want a plain `new Results()`. This depends on `Results` creating that list itself, probably in its constructor, which I need to check before `InitMode` runs.

Tests should pin down a few things. A cooler with a 0.03 bar air drop should give an outlet pressure 3000 Pa below the compressor outlet. The reported `PressDropMaxA` should read back as 0.03 in bar. The water drop should behave the same way. A case with no cooler should give zero drops. The piston speed should equal 2·Stroke·Speed100/60 for a known engine.